When a database query fails in the Seguro Facultativo form, the error is swallowed and the caller just gets an empty table. A failed query looks the same as one that found no rows. If the UPDATE run during the export fails, the list simply reloads with the same students and nobody is told why. The user should see the error as a message box, so they know something went wrong. The calling code should still get an empty table, as it does now. The tests need to cover this and keep running without someone clicking through the dialog.

Today `consultaDatos` wraps `da.Fill(consulta)` in a bare catch that replaces the ref table with a new empty `DataTable` and does nothing else. Its doc comment says outright that a failed query looks like an empty one. The export path in `timerExportar_Tick` also runs its UPDATE through `consultaDatos`, so a failed update is invisible. The fix belongs in `consultaDatos` itself, because every query goes through it. It will catch `Exception ex`, keep the empty replacement table, and show a MessageBox with the caption "ERROR" and `ex.Message`. I could make the caller check for emptiness instead, but then it could not tell a failure from no rows, and each call site would need its own handling. I also need to update the doc comment and the export comment.

That breaks the test `ConsultaDatos_UnaConsultaFallidaDaUnaTablaVacia`. Its query against `dbo.TablaQueNoExiste` would now open a modal box and block the test. The suite already has `ExportaContestandoSi`, which starts a 200 ms timer that presses `AcceptButton` on any other open form while `timerExportar_Tick` runs. I'll generalise it to take the method name and arguments, and to record each dialog's `Text`. The export test can then assert it saw exactly the "ATENCIÓN" question and no error. The failed-query test can assert exactly one "ERROR" dialog, and still check that the ref argument was replaced by a table with no columns. I'll rename that test to say it shows the error.

One thing I assume is that the error box's default button is OK, so `AcceptButton.PerformClick` closes it. The caption list also catches the case where an export now reports an unexpected error, because that assertion would fail on it instead of passing.